The tray menu's click handler keeps casting the chosen menu id to int before it can switch on it or use it to index the recent projects list. The chosen id should already share the type of the command constants, so the handler reads plainly and carries no conversions.

Right now the callback switches on `(int)chosen` and indexes `state.Recent` with `(int)(chosen - CmdRecent)`. So `chosen` is probably not an int where it is produced, most likely an unsigned value from the native menu call, while `CmdUpdate`, `CmdRecent` and the other ids are ints. The switch and the index each pay for that mismatch with a cast, and the comparison `chosen >= CmdRecent` mixes the two types implicitly. I'd rather convert once where the menu result comes back, in code outside this handler, so that `chosen` is an int by the time the lambda captures it. Then both casts here can go.

The recent-items guard stays as it is. `chosen >= CmdRecent` together with `chosen - CmdRecent < state.Recent.Count` still keeps the index inside the list. A signed `chosen` can't wrap, so zero from a dismissed menu, or any other id below `CmdRecent`, still falls through to the default branch and does nothing. A test should pin down that the first id past the list does not index, that `CmdRecent` plus a valid offset opens that project, and that the fixed command ids still reach their cases.